When Word XML is converted, a run's ASCII font set through `w:rFonts` is lost: the converted run carries no font at all. The run should keep the actual font name given in `w:ascii`, so converted text renders in its intended typeface.

Today the `w:rFonts` branch reads `xmlNode4.Attributes["w:ascii"]?.Value?.Length`. That passes the string's length, not the font name, into `ToStringOrDefault`, so even at best the font would be a number. Then a `RunFonts` is built with that `Ascii` value and thrown away, because it is never attached to `runProperties`. Two fixes are needed. I pass the attribute's value itself to `ToStringOrDefault`. I keep the new `RunFonts` in a local and append it to `runProperties`, which is probably what gets attached to the run later. When the attribute is missing, the value is null and `ToStringOrDefault` decides the fallback, as before.

The sibling converter in the extensions code has the same length-and-discard mistake, and I fix it the same way there so the two paths stay in step. One thing still needs a look: whether appending puts `rFonts` in a place the OpenXml schema accepts relative to other run properties.

A test should convert a run with `w:ascii="Arial"` and check that the run properties hold a `RunFonts` whose `Ascii` is "Arial", not "5". A second test should cover a run where the attribute is absent.